When a filter has several timestamp clauses on the same side, the range it scans comes out too wide. One example is "@Timestamp >= Now() - 2h and @Timestamp >= Now() - 1h and @Timestamp < Now() - 10m and @Timestamp < Now() - 30m". For this filter the scan starts at the earliest lower bound and ends at the latest upper bound. These clauses are joined with "and", so the range should be the narrowest window that satisfies all of them: start one hour ago and end thirty minutes ago. The wider window reads many events that can never match, and this wastes work.

Today the range-constraint code folds the clauses for each side into one bound. For lower bounds it keeps the smallest value, using Min over both the relative Offset and the Absolute values. For upper bounds it keeps the largest, using Max. The comment says so directly: "the range is the widest any single clause allows". That treats the clauses as alternatives, but they are conjunctive constraints. The correct combination is the intersection of the clauses: the greatest lower bound and the smallest upper bound. So I swap Min and Max in all four places, relative and absolute, lower and upper. I also rewrite the comments to describe the narrowest range that every clause allows.

The inclusive/exclusive handling for the end bound stays the same in structure. It still picks the clauses that sit exactly at the chosen end value and treats the end as inclusive only if all of them are inclusive, so one exclusive clause at that value makes the end exclusive. Now it runs against the minimum rather than the maximum, and the comment needs to say "minimum". I keep the local names maxOffset and max so the change stays small, even though they now hold minimums.

The same widest-range logic appears in at least two sibling range-constraint implementations, in Seq.Storage and Flare.Expressions, and they need the identical swap so the planners agree. One of them already has a comment saying the greatest start time is wanted, but its code still uses Min. A test should plan a filter with two relative lower bounds and two relative upper bounds. It should then assert that the start is now minus one hour and the end is now minus thirty minutes. This pins down both directions at once.